The "print or preview, else print on the default printer" logic is copied into several report pages and terminal dialogs. Each view model injects IPrintService just to do it. I want one shared behaviour so these screens print consistently and only one place needs changing.

Today TerminalInfoDialogViewModel takes IPrintService in its constructor only for ExecutePrint. That method asks GetDefaultPrinterAndSettings for a printer and, if it gets one, prints the PosPrintable. The terminal closure dialog, the terminal closures report page, the reports main page and the shared list base's print command all do the same. ReportsMainPageViewModel and the base also show InvoiceViewerPdfDialog when PrinterSettings.PrintPreview is on. I'll put one protected PrintOrPreview(printable, allowPreview) on ViewModelCommon. It resolves IPrintService and IDialogService through ContainerLocator, the way the list base already does, so no constructor has to change for it. Passing the service down through constructors would just keep the plumbing spread across every view model.

The terminal dialogs and the closure page always printed directly, with no preview. They will call the helper with allowPreview false to keep that behaviour, while the reports page keeps the default true. After the change, the constructors lose IPrintService, so their registrations probably still need a look. I also drop the now-unused Terminal using statements. Tests should pin down three cases. With allowPreview false, the document prints even when preview is enabled. With allowPreview true, the dialog appears. With no default printer, nothing is printed.